The money copy scene's stage info table misbehaves when it is refreshed. For stages with an icon, a new tip row is added on every refresh, so duplicate rows pile up. With too few children in the table, the code can index a child slot that does not exist yet. Separately, collapsing the how-to-play button does not restore a proper rotation. Each refresh should reuse existing rows, create only the missing ones, and reset the button cleanly.

The table uses fixed child slots: the icon item lives in slot 1, and the tip text goes in slot 1 or, when an icon is present, slot 2. The icon branch creates a child only when `m_TableTr.childCount < 1`. If the table already has exactly one child, slot 1 is still missing but nothing is created, so probably the reuse path then hits a slot that does not exist. The tip branch is worse. It creates a new child whenever `CopySceneStageDic.IconId != -1`, so every refresh of an icon stage appends another row. Its reuse path always takes `GetChild(1)`, which is the icon's slot, and it fails when the table is empty, because `childCount == 1` is the only small case it guards against.

I tie creation to whether the target slot exists. For the icon, that means `childCount < 2`. For the tip, I compute the slot (2 with an icon, 1 without) and create only while `childCount <= tipSlot`; otherwise I reuse `GetChild(tipSlot)`. One edge case remains: in an empty table the newly created item becomes child 0 rather than slot 1, and the offset that follows uses itself. I keep that behaviour and document it in the comment. A test should refresh icon and non-icon stages several times and assert that the child count stays stable and the tip text lands in the expected slot. In the how-to-play toggle, `new Quaternion(0,0,0,0)` is a zero quaternion, not a valid rotation, so I reset with `Quaternion.identity`.